The two append helpers on cla_operation, add2succ and add2pred, have confusing names inside them. Their third parameter is called sucsetupplanning in one and predsetupplanning in the other, yet it is simply the arc time stored in tempsArcsSucc or tempsArcsPred. The temporary arrays that grow those same arrays are called new_pred and new_position, which suggests the wrong data. Anyone reading or changing these methods can easily mistake what is stored where. I want consistent, accurate names in both methods and their doc comments, with no change in behaviour.

Today add2succ keeps three parallel arrays, successeurs, succ and tempsArcsSucc, so that entry i holds the successor operation, its arc value and an arc time. add2pred does the same with predecesseurs, arc and tempsArcsPred. When the arrays are null, each method creates one-element arrays. Otherwise it allocates arrays one longer, copies every entry, swaps the new arrays in, and writes the new values into the last slot. It then returns the new last index.

The problem is naming only. The value written into tempsArcsSucc is called sucsetupplanning, and the one written into tempsArcsPred is called predsetupplanning. Those names point to setup planning, not to the arc time the arrays are named for. Worse, the temporary array that replaces tempsArcsSucc is called new_pred, and the one that replaces tempsArcsPred is called new_position. A reader who sees new_pred inside add2succ could reasonably think predecessor data is being mixed into the successor lists. The doc comments repeat the old parameter names, so they inherit the confusion.

I will name the parameter p_tempsArc in both methods. The p_ prefix matches p_arc, p_succ and p_pred, and the root matches the tempsArcs arrays. I will name the temporaries after the arrays they replace, new_tempsArcsSucc and new_tempsArcsPred, which follows the existing new_successeurs, new_succ, new_arc pattern. I could have given the successor and predecessor sides different parameter names, but the value means the same thing in both, so one shared name reads better. I will also update the summaries so they name p_tempsArc.

Callers pass the argument by position, probably everywhere. The methods are internal, so any caller is inside the same assembly. I still need to check for named-argument calls such as sucsetupplanning: or predsetupplanning:. Those would stop compiling after the rename and would have to be updated. That is the only thing outside these methods that could need a change.

Behaviour must stay exactly the same, including some oddities I am deliberately not touching. The new tempsArcs arrays are sized from succ.Length and arc.Length rather than from their own length. The final write in add2succ indexes with succ.Length - 1. The loops run to successeurs.Length and predecesseurs.Length. The existing comments point out that these lengths must match, and that the shared arrays clone hands over are replaced rather than modified in place. The method still copies every entry on each append. This is a rename, so all of that stays.

Existing tests should pass unchanged, since nothing observable changes. A focused test is still useful. It should call add2succ several times and check that each call returns the expected index and that successeurs, succ and tempsArcsSucc line up entry by entry. The first call is the null-array branch and later calls are the resize branch, so both get covered. A matching test should do the same for add2pred with predecesseurs, arc and tempsArcsPred. It would also help to clone an operation, append on the clone, and check that the original's tempsArcs arrays stay the same. That confirms the arrays are still replaced rather than changed in place.